The enums that describe activity upload state and companion-app messages have been redefined, and the activity summary screen still uses the old member names and meanings, so it no longer matches them. The summary's upload-timeout check, the choice of portal link after a failed upload, and the handling of companion "close summary" and "toggle FTP" commands should keep working exactly as before under the new definitions.

In the activity summary logic, `DoActivityProcessCheck` only acts when `activityUploadState` is `Processing`, and on timeout sets it to `UploadFailed` and refreshes the screen. The portal link falls back to `MyActivities` when there is no server id or the state is `UploadFailed`. Incoming companion messages close the screen on `EndTrainingSession` and toggle FTP on `ToggleFtp`. Under the new definitions these become `Pending`, `Failed`, `CloseSummary` and `ToggleSaveFtp`. This is a mapping of meaning, not just spelling. The old code already had a separate `Pending` that `UploadInfo` shows with the portal button, so I need to confirm that the new `Pending` is the state that can get stuck. The doc comment on the timeout has to name the new state too.

The sibling code follows the same mapping. `UploadInfo` moves to `Uploading`/`None`/`Error`/`Uploaded`. The personal-record and rating dialogs switch to the `...Dialog` dialog types, `ToggleFavourite`, `Rate` and `Cancel`. Both `DialogCommand` and `RatingDialog` collapse into `DialogAction`, which is fine only because each handler still filters on `Data.Type`. I also want to check that `UploadInfo` renders the new `Failed` state sensibly, since its handling isn't obvious from the cases I'm touching. Tests should cover four things: a timed-out `Pending` becomes `Failed`; non-`Pending` states are left alone; a `Failed` state or an empty id gives the `MyActivities` link; and `CloseSummary` and `ToggleSaveFtp` trigger close and FTP toggle.